After a card is opened without the album, for example from a chest, a later level-completion envelope card does not open the level's album. It should open the album just as a later plain card opening already does, so players see their new card in the album.

The outcome-handling method in CardOpening reads the first four characters of the outcome into currentOutcomeType and then switches on it. It never touches dontOpenAlbum. So when a chest opens a card and sets dontOpenAlbum, the flag is probably still set when OpenEnvelopeAfterLvl later runs with an outcome like "card_6". The level's album then stays shut. The existing test only covers the path where a later OpenCard(5) opens the album, which presumably already resets the flag somewhere else.

My fix is to clear dontOpenAlbum at the start of that outcome handling, before the switch, so every envelope outcome begins from the default. Clearing it only inside the card case would miss other outcome types. I'm turning the test into a theory over afterLevel. It runs the same setup, disabled level canvas and hidden Cards, with either OpenEnvelopeAfterLvl("card_6") or OpenCard(5). In both cases it should pin down that the album opens after the tap.